The routine in FormDatosTecnicosCode that switches the technical-data form into query (read-only) mode still uses the old display-mode, edition-mode and permission names. The shared Gui library and the permissions list now use one consistent vocabulary, and the sibling technical-data forms are being moved onto it. This form needs to follow so that it builds and behaves like the others. In query mode its fields, checkboxes, groups and surfaces grid should be view-only. The reason combo should not demand input. The option to unconfirm a baremación should be offered to users with the current document-management or economic-management permissions.

The query-mode routine sets m_bCambiandoAModoConsulta, then walks through every input control on the form. That covers the modification-type group and its checkboxes, the work-type, partial-documentation, data and complexity groups, the surface, Cdv, price, PEM and dwelling-count text boxes, and GridSuperficies. Each one gets Gui.DisplayModes.Query. The grid is then locked with EnableEdit False and EnableAddNew False but stays Enabled. Further down, comboMotivo is put into EditionModes.EasyQuery and Query display. chkDireccionVisada is switched only when it is visible. Outside TORNERA, m_oWCMDesconfirmarBaremacion is enabled when the user holds Registrar_Tramitación_tortafen or Modificar_Baremaciones, the baremación is confirmed and the document is not yet processed.

The problem is naming drift. The sibling files use a mix of EditMode, ReadOnly, EditionMode, ConsultMode and ViewMode, and they are collapsing all of those into just Edit and View. That strongly suggests the DisplayModes enum in Gui is being reduced to those two members. If so, Query probably no longer exists and this file stops compiling. EditionModes and the Funcionalidades permission enum probably went through the same cleanup, and I still need to check both enums to confirm which members survive.

The fix is mechanical but should stay faithful to intent. Query here always meant "show, don't edit", so every call becomes DisplayModes.View, matching what the other forms now do for read-only controls. For comboMotivo, EasyQuery was a search-style edition mode. In a read-only view the right edition mode is one that does not flag the field as required, so I'll use NotMandatory alongside View. For the unconfirm command, the two old functionalities map to GestionYRegistroDeDocumentos and GestorEconomico. I want to confirm with whoever owns the permission mapping that those cover the same users, because a wrong mapping silently hides or exposes the command. I keep the fully qualified Gui.DisplayModes form rather than adding an alias import. Another file is dropping its GUI alias, and keeping obsolete members in the enum just for this file would undo the cleanup.

Some edge cases shape what I leave alone. txtSuperficie is switched twice in the list. That is redundant but harmless, and I'll leave it so the change stays a pure rename. The flag is cleared in Finally even if a ChangeDisplayMode call throws, and that does not change. The grid settings after the mode call still matter, because View on the grid must not re-enable editing. The explicit EnableEdit and EnableAddNew assignments run afterwards and keep it locked. In TORNERA the command's state is deliberately left untouched, so the permission change only affects the non-TORNERA branch.

Other places need attention as well. Any other caller in this project that still passes Query, EasyQuery or the old permission names will break the same way, so I'll search for them. The edit-mode counterpart in FormDatosTecnicosCode is already being moved to Edit and View, and the new-calculation form gets the same treatment in both its edit and query paths.

A test should pin down the following. After entering query mode, each listed control reports the View display mode. GridSuperficies is enabled but has EnableEdit and EnableAddNew both False. comboMotivo is not mandatory. m_bCambiandoAModoConsulta is False afterwards, including when a step throws. m_oWCMDesconfirmarBaremacion is enabled only for a user holding either new permission, with a confirmed baremación and an unprocessed document, and is otherwise disabled. Under TORNERA its state is unchanged.